The DICOM collection types can only be enumerated as non-generic IEnumerable. Iterating a DcmDataManager or DcmSeries therefore yields object, which forces casts and blocks LINQ. Enumeration should be typed, giving series from the manager and slices from a series. Separately, text in non-Unicode DICOM character sets such as ISO_IR 144 (Cyrillic) does not decode properly on .NET Core, because the legacy code pages are not available.

DcmDataManager and DcmSeries implement only the non-generic IEnumerable, so GetEnumerator returns a plain IEnumerator over seriesList and Slices. Callers get object and have to cast before they can use Where, Select or First. I'll implement IEnumerable<DcmSeries> and IEnumerable<DcmSeries.DcmSlice>, and make the public GetEnumerator return the generic enumerator. IEnumerable.GetEnumerator gets an explicit implementation that forwards to it. The existing iterator bodies can stay as they are. DcmDataset, DcmDictionary and DirItem get the same treatment so the API stays consistent. Existing foreach loops that declare their element type keep compiling, but explicit casts elsewhere probably become redundant and still need a look.

The second problem is in DcmEncoding's static constructor. It fills EncoderMap with ASCII, LATIN_1_EX, LATIN_2_EX and the others, but on .NET Core the single-byte code pages behind some of those encodings don't exist unless CodePagesEncodingProvider is registered first. I'll register it at the start of that static constructor, so it runs before any encoding lookup, rather than relying on each host application to remember to do it. Registering more than once is harmless. A test should read a file whose (0008,0005) is ISO_IR 144 with a Cyrillic patient name and check that it decodes to the expected text. Another test should check that enumerating a manager and a series gives correctly typed items.